When the app starts, saved settings are not all restored. The second scaling-speed slider keeps its default instead of the saved value. Any saved value that happens to match a control's current value, such as the quality level, is never applied. Every stored setting should take effect on load.

Right now LoadSettings only writes the saved values into the UI controls. It relies on the onValueChanged listeners, which are attached beforehand, to apply each value and save again. The existing comment already admits the gap: a control whose value does not change fires nothing. So if the quality dropdown already shows the saved index, QualitySettings is never touched and keeps whatever level the engine had. ScalingSpeed2Slider is not restored at all. My plan is to also set the slider from Settings.ScalingSpeed2, then call each handler except OnShowLiveBuildingToggle and OnNextYieldDeltaChange (OnQualityLevelChange, OnAntialiasingChange, OnShadowDistanceChange and the rest) directly at the end of LoadSettings. That is simpler and more reliable than trying to force the controls to register a change.

Calling the handlers directly means they can run when a text field is empty. float.Parse would then throw, so the NextYieldDelta, ScalingSpeed and ShadowDistance handlers should return early on empty text. Each handler also saves again, which should be harmless. The test should set QualitySettings to level 5 before the session starts and write a settings.json with ScalingSpeed2 set to 0.5. It then asserts that the slider reads 0.5 and that the quality level ends up at 0, which is presumably the default QualityLevel when the file omits it.